On Linux/Mono (libgdiplus), charts drawn with vertical text lose that text: the line chart's Y axis caption and its vertical X axis labels come out blank, and the same happens in the bar chart. Saving a chart to its DataSet and loading it back is also lossy. The font style (bold, italic) is not restored, and a saved Width or Height can come back wrong when it depends on legend width or padding values that load later. Vertical text should appear inside its intended area on every platform, and a reloaded line, bar or pie chart should match the one that was saved.

The line chart draws its Y axis caption with g.DrawString and StringFormatFlags.DirectionVertical. When XAxisLabelVertical is set, it draws each X label the same way at a point. libgdiplus ignores DirectionVertical, so on Mono these strings either disappear or render horizontally outside the space reserved for them. I want a shared helper in ChartLib that the line, bar and pie code can all use. With a horizontal format it calls DrawString unchanged. With a vertical format it clones the format without the flag, translates to the rectangle's top-right corner, rotates 90 degrees, draws into a swapped-size rectangle, and restores the graphics state. I prefer this to sprinkling rotate transforms at each call site, and because it also rotates on Windows, the output should match across platforms.

The helper rotates inside a rectangle, so the vertical X label needs one in place of the point overload. I plan to anchor it at pos, chartRect.Bottom + 3, give it fSize.Height as its width, probably the measured height of the label text, and XAxisLabelPadding as its height, since that padding is the room reserved below the chart. A label longer than the padding will be clipped rather than run off the image, which seems right. The horizontal label branch keeps plain DrawString.

In the DataSet loader, the font is rebuilt with this.Font.Style, which is the style of the chart doing the loading, not the one that was saved. It should use br.FontStyle instead. I still need to check that saving writes that column for all three chart types.

Width and Height are currently assigned before LegendWidth and the paddings. Their setters probably check or clamp against those values, so a narrow chart saved with LegendWidth 0 can be rejected or adjusted while the loading object still holds its defaults. Assigning them after the legend and padding fields avoids that, and the bar and pie loaders need the same reordering. Tests should reload a bold pie chart with LegendWidth 0, PiePadding 10 and Width 150 and check that it stays bold and 150 wide. They should also check that the Y caption area of both a bar chart and a line chart ends up with non-white pixels, and that values written vertically on the bars show up inside them.